The camera-follow script and the vehicle-select screen use meaningless local names like `quaternion`, `vector2`, `time` and `num2`. These names make the follow-camera math and the car-sliding logic hard to read and review. Rename them to say what they hold, with behaviour unchanged.

In SmoothFollow's update, `quaternion` is the look rotation built from the target's forward vector. Its euler angles supply the wanted heading. `vector2` is just a copy of the camera position whose y is overwritten with `currentHeight` before it is written back. I'll call them `targetRotation` and `cameraPosition`. I'll also fold the separate declaration of `cameraPosition` into its initialisation, since the empty declaration adds nothing. This is a rename only. `vector` is a separate matter and I'm not touching it here. `currentHeight`, `distance` and `turnFromInput` keep their roles.

The same cleanup applies in VehicleSelect. There, `time` and `num2` each hold a lerped x coordinate for the neighbouring cars, so both become `xPos`. They sit in sibling blocks, so the names don't collide. The `(float)` cast on an already-float expression can go. A check should confirm that the camera's position and height per frame and the cars' sliding on the select screen stay exactly as before.